When the add-in runs under Mono, opening a saved .msg file does nothing useful, because handing the file to the system shell fails there. Users need the message to open and display in Outlook on Mono, just as it does on .NET.

Right now RunMSG logs the file name and calls Process.Start(myFile), relying on the shell to find the handler for the document. On .NET under Windows that works. Under Mono, Process.Start can't open a document this way, so the call probably throws into the existing catch. Outlook is already running and reachable through GlobalStuff.oApp, so I can ask its Session to OpenSharedItem the file and then call Display on the returned item. The item's concrete type varies (mail, appointment and so on), so I'll call Display late-bound through InvokeMember with OptionalParamBinding, because Display takes an optional Modal argument. That avoids casting to one interface.

I'll detect Mono with Type.GetType("Mono.Runtime") and keep Process.Start for everything else, so behaviour on .NET stays the same. Failures still fall into the same catch. A test should confirm that on Mono a .msg file opens in Outlook, and that on .NET the shell path still runs.